In the report web service, the placeholder loop that builds empty row tags is full of needless string noise: names are wrapped in parentheses and padded with trailing empty strings. This makes the code harder to read. Tidy the tag-name construction so the generated XML stays exactly the same.

The loop runs i from 1 to 13. For each i it builds tag names a0y, a1y, a2y, x0y and x1y followed by i. An inner loop runs j from 1 to 16 and builds names of the form T plus j plus "y" plus i. Each name goes into RowContent as an empty open/close pair. Every assignment either wraps the concatenation in parentheses and then appends "", or ends with + "". In C#, string plus int already gives a string, so the extra "" and the parentheses change nothing. They are only clutter, probably from copy-paste.

I'm dropping the redundant pieces in place rather than restructuring the loop. A table of prefixes would also work, but it would rearrange more code than this cleanup needs. The other report files are getting the same kind of tidy, such as removing redundant ToString calls and casts, so this keeps the style consistent. A test should compare RowContent before and after: the tag order and names must match exactly.